The local memory-stream variable in the method that builds the "RCCB" file buffer is misspelled as "streem". The typo makes the code harder to read and search, and it looks careless. Correct the spelling so the name reads properly. The bytes the method produces must stay exactly the same.

The method creates a MemoryStream named `streem` and writes the ASCII "RCCB" header. It seeks to offset 64 and sets the length to 64, which reserves bytes 4..63 for header fields patched in later. It then writes each item's data, skipping the ones that hit `continue`, and finally calls ToArray into `buffer`. The only problem is the misspelled local name. I am renaming it to `stream` and changing nothing else. Restructuring, for example wrapping the stream in a using block, would be a separate change and could blur review of what is meant to be a no-op.

The variable is local, so every use sits within this method: the header write, Seek, SetLength, the per-record Write, and ToArray. Each one has to be renamed together or the build breaks. `stream` does not clash with the `System.IO` type name because C# is case-sensitive and the type is spelled `Stream`. A test should confirm the output is unchanged. A case with no records gives a 64-byte buffer starting with "RCCB", and one record with 8 data bytes gives a length of 104.